Multi-server SQL script deployment reports results that cannot be trusted. A database whose scripts failed and were rolled back can still show as Success in the report. That happens when SQLCMD returns a non-zero code, or when an error is logged and swallowed. A server entry that lists no databases should simply be skipped, but it probably breaks the run. The longer transaction timeout also does not reliably take effect. Every listed database should get an honest Success or Failed row, empty servers should be ignored, and long scripts should get the full configured timeout.

The multi-instance loop walks each instance's Databases and, for each one, calls DeploySQLScriptToDatabase inside a try/catch that records a ScriptDeployResult. The existing comment says an instance with no database entries is skipped because its list stays null. The foreach runs directly over instance.Databases, though, so a null list probably throws before any per-database try is reached, rather than skipping the instance. I'll add an explicit null check that continues to the next instance. That makes the comment true and keeps one empty server entry from affecting the rest.

The Success/Failed problem has two causes. First, the loop discards retValue, so a non-zero SQLCMD result, meaning the scripts were rolled back, is still recorded as Success. Second, DeploySQLScriptToDatabase catches every exception, logs it, and returns retValue. That value starts at 0, so a failure before RunScript assigns anything looks like success. I'll rethrow after Log.Error; the scope still disposes without Complete and rolls back. In the loop, I'll turn a non-zero retValue into a HandledException so the existing catch marks the row Failed with a message. I prefer this to threading a status flag through. The catch already exists to put errors into the report, so routing both failure kinds through it keeps a single path.

The rethrow changes behaviour for the other caller as well. The per-database path that wraps the call in an outer TransactionScope and branches on retValue == 0 will now receive exceptions it used to get as a return value. I need to check what surrounds that call and confirm a propagated exception is logged and handled the way the team expects there.

The timeout fix applies in both places in this file. The check compares TransactionManager.MaximumTimeout.Minutes, which is only the minutes component, so a maximum of 1 hour 5 minutes reads as 5 and the check misfires. It should compare TotalMinutes. The check also runs after TransactionHelper.CreateTransactionScope, so a scope created under the old maximum is probably already capped by it. Raising the limit afterwards does not help the scope that matters. I'll move the check before the scope is created. The same pattern appears in the database component installer, and that file gets the identical correction so all three places agree. Changing only the comparison and leaving the order would still leave the current scope capped.

A test should run the multi-instance deployment against a small SQLInstances.xml with two servers. One has an empty Databases element. The other lists one database on a host that cannot be reached. The report should contain exactly one data row, for the unreachable server's database, marked Failed. It should contain no row for the empty server, and the run should not abort. That single case covers both the null skip and the new failure propagation. The timeout ordering is harder to assert directly, so I'd leave it to review rather than add a fragile test.